A floor's income ignores its cycle time. The Prepare and Finish animations alone run for seconds, which is longer than the cycle, so early floors earn far too slowly and upgrades barely change the payout rate. Each floor should pay once per cycle time, and every level's faster cycle should be visible down to the 1 s minimum.

Today the first floor at level 0 pays one coin every (1 + 1) / 0.4 + 1 / 5 = 5.2 s. The Prepare and Finish states in the Workshop animator built by ShopScene each last 1 s, and at moveSpeed 0.4 they take 5 s together. Only the short Blowing stretch depends on the mining speed, so the cycle time that AllProcessTime computes hardly affects the payout. I could cap the speed differently or adjust moveSpeed. The cleaner fix is to shorten Prepare and Finish to 0.1 s each. That makes them 0.5 s, under the shortest 1 s cycle, and Blowing fills the rest. For floor 1 at level 0 that is 1.5 s, for a 2 s cycle in total.

In this test I expect no coin at 1.9 s and three coins at 7 s, since the payouts land at 2, 4 and 6 s. The other tests need updating too. The economy test should check mining speed 1/9.5 at level 0 and 2 at level 1000. The floor tests need their earnings windows updated and should confirm that income keeps growing once the cycle reaches 1 s past level 50.